The schedule repository that keeps shows in a local file is hard to read and review. Its locals have generic names such as list, list2, show2, hashSet, item, scheduleEntry2 and arg, so it is not clear which list holds added shows and which holds updated ones, or which entry belongs to the new show in a conflict check. The log source text "Scheduler" is also typed out in more than one place. I want the class to read clearly, with its loading, conflict checking, add/update, remove and save behaviour, events and log output kept exactly as they are now.

Right now the class works, but its names say nothing. On load, a HashSet named hashSet gathers schedule entry ids across all shows, and any id that repeats gets a new Guid. The conflict check builds a list called list of other active shows, then walks scheduleEntry, item and scheduleEntry2 to find an overlap. AddOrUpdateShow keeps list and list2 side by side, and the only way to see that list2 means "updated" and list means "added" is to follow which branch fills each one. RemoveShows reuses the name list for removed shows. The catch in SaveSettings names its exception arg, and both log calls pass the literal "Scheduler".

The cause is only naming. Nothing here is a logic fault, so I want to rename and not restructure. The code invites bigger changes, such as folding the two lists in AddOrUpdateShow into one flag, since only one show is handled per call, or turning the nested loops in the conflict check into a LINQ query. Both would change control flow in a pass that is meant to be easy to check as behaviour-neutral, so I leave them. The new names follow roles: entryIds, otherShows, newEntry, otherShow, otherEntry, addedShows, updatedShows, removedShows, storedShow for the persisted Internal.Show, ex for the exception, and daysOfWeek in GetDaysOfWeek.

CreateScheduledEntry has a few leftover temporaries worth removing. The local id only copies entry.Id, and each null branch assigns null to a temporary dateOnly and then copies that into startDate or endDate. Passing entry.Id straight to the constructor and assigning null directly gives the same values. The end-time rule stays as it is: a TimeSpan under one day converts through TimeOnly.FromTimeSpan, and anything of a whole day or more becomes TimeOnly.MaxValue.

For the log calls I switch both to LogSource. I need to check that this member exists in the class and holds exactly "Scheduler", because log filtering or anything that reads those logs probably keys on the source text. That is the only place a rename here could change output. I also need to be careful with the lambdas in FirstOrDefault: they capture show and showId, and renaming the outer locals to storedShow must not shadow or collide with those names. The lambda parameter s stays as it is, and so does the range variable s in the query.

The ordering has to survive too. In AddOrUpdateShow, SaveSettings still runs inside the lock only when a list is non-empty, and ShowsUpdated still fires before ShowsAdded, outside the lock. In RemoveShows, unknown ids are still skipped, and the events still carry shows rebuilt from their stored form. In the conflict check, the stored copy of the same show id is still excluded, and the first overlap found is returned, with the new show's entry as the first pair and the other show's entry as the second.

Tests should pin that duplicate entry ids on load are replaced and the rest kept, that a conflict reports the new show and entry first and the other show and entry second, that an update raises only ShowsUpdated and an add raises only ShowsAdded, that removing unknown ids neither saves nor raises events, that a failed save logs under the same source and message, and that an end time of a full day maps to TimeOnly.MaxValue while a null start or end date stays null.